Verifier2_28_01 still branches on the old TestMode.intro value. Across the verifiers, the many ad hoc mode names (intro, Comp, Temp, Answer, Basic, Advanced, Publish and others) are being folded into a shared Practice/Real pair. This verifier needs to follow, so its stricter two-paragraph layout check applies in practice mode and it keeps compiling.

Right now, when Mode is TestMode.intro, tEndOffset stays 0. The check then needs the paragraph at tIndex + 1 to be empty, and it also needs the target text two paragraphs below the diagram. Every other mode sets tEndOffset to -1, which tests the diagram's own paragraph instead and allows one more trailing index. The behaviour is fine. The trouble is only that the mode name is one of a dozen per-verifier variants. Other verifiers are switching their branches to TestMode.Practice or TestMode.Real, so intro probably stops existing.

The layout rule here is the stricter learning-side check. So I map intro to Practice, not Real, and leave the offsets, the bounds check and the emptiness test exactly as they are. I touch both comparisons against Mode and reword the comments so they say "practice" and keep the 10-paragraph example. A test should pin down that Practice still fails when the paragraph after the diagram has text. It should also check that Practice accepts the target at tIndex + 2, and that Real still uses the -1 offset. I still need to check whether callers or configuration map their mode values onto the new enum.